A crossing label that is saved to its MLeader's Xrecord and read back does not currently carry which surface and alignment it was made against. It keeps only the profile view, style and crossing number. The label needs to remember its surface and alignment so that labels can be refreshed or redrawn later against the right reference objects. The test for reading a label back from its Xrecord should prove this, both with and without a profile view.

Today the round-trip test builds a `CrossingLabel` from the MLeader id, the `PipeCrossing` and a style. It also passes named arguments `PVId` (the profile view handle, or null) and `counter: 7`. It then checks that the read-back label has the same conflict and proximity styles, `ProfileViewId` and `CrossingNumber`. Nothing ties the label to a TinSurface or an Alignment. The constructor is probably changing to take a surface handle and an alignment handle ahead of the optional profile view handle and the counter. In that case the old named `PVId:`/`counter:` call has to give both new handles before them. I need to check the actual parameter names and order in `CrossingLabel`, and the Xrecord read and write code, because the new handles have to be written into the Xrecord and resolved back into `SurfaceId` and `AlignmentId`.

For the test I add a `TinSurface` (handle 30A, named EG) and an `Alignment` (handle 30B, named A-1) to the test drawing, so the handles resolve to real ObjectIds. I assert that `back.SurfaceId` and `back.AlignmentId` equal those ids in both theory cases. The in-profile case should still give the profile view id and the plan case should still give `ObjectId.Null`. That shows the new fields do not disturb the optional profile view slot, and the crossing number 7 must still come back unchanged.